After a monthly card is charged, the handler looks up the card's expiry date to return to the caller. If that lookup fails, the whole request fails even though the charge already went through. The expiry lookup should be best-effort: the charge response must still come back, with the date included only when the lookup works.

Right now, after `charger.Charge(param)` returns, the handler calls `charger.GetCardInfo(param)`. It reads `result.ExpiryDate` straight into `resPacket.Data["expireDate"]`. If `GetCardInfo` throws or returns null, the exception leaves this block before the `chargeResult == null` check and the rest of the response handling. So a charge that succeeded can be reported as a failure. Even when the call returns normally, an unsuccessful result still has its `ExpiryDate` formatted, which probably gives a default or wrong date.

I'll wrap the info lookup in its own try/catch. I'll set `expireDate` only when the result is non-null and `Success` is true. When it throws, I'll log it with `tordenia.os.Util.Logger.GetRoot().Error`. I won't widen any outer handler, because keeping the catch local leaves the charge outcome untouched. Tests should cover three cases: `GetCardInfo` throws, it returns null, and it returns with `Success` false. In each, the charge response should still be produced and `expireDate` should be absent.